The chat-share code in UI_PopupDetail casts `equipCode` to int where it appears to be one already. The noise hides which conversions really matter. The cast should go, with no change to what `ChattingShare` looks up or posts, as part of a wider cleanup of needless casts.

`ChattingShare` looks up the equipment with `EquipList.FindCode((int)equipCode)`. It then gets the display name with `RewardManager.Instance.GetName((int)eAssetParameter.Equip, (int)equipCode)`. It uses `_rarity` from the result to pick the localized "item_Rarity" text. `equipCode` is probably already declared as int, so both casts do nothing. I still need to check its declaration. If it were long, the call would only compile if `FindCode` and `GetName` accept that type or have an overload for it. An overload could also bind differently, so I have to confirm the signatures.

I keep the `(int)eAssetParameter.Equip` cast. An enum value needs an explicit conversion to int, so that cast does real work. Nothing else in this method needs to change. A check should confirm that sharing an item still finds the same `AssetEquipData` and shows the same name and rarity text as before.